The test fixture that backs up and restores the shared Solrerex folder under the common application data directory brings back every file's contents and timestamp. The folder's own last-write time, however, is left altered after tests run. Tests should leave that folder exactly as they found it, including its modification time.

The fixture's constructor records whether `dir` exists. If it does, it snapshots every subdirectory path and every file's bytes along with `File.GetLastWriteTimeUtc`. On dispose it writes the files back and resets each file's timestamp. The top-level directory's own write time is never captured. Creating, deleting or rewriting entries inside it bumps that time, so tests leave a visible trace on a machine-wide folder. The fix is to add a readonly `time` field, fill it with `Directory.GetLastWriteTimeUtc(dir)` right after the early return for a missing folder, and restore it with `Directory.SetLastWriteTimeUtc` as the final step of restoration.

Ordering matters. The reset has to come after all file writes and timestamp resets, or those would move the time again. When the folder did not exist beforehand, `time` stays default, so I need to check that restoration still returns early in that case and never calls the setter. Subdirectory times probably drift the same way, but for now I am covering only the root. A test could modify the folder inside the fixture and then assert the root's UTC write time matches the value captured before.